The pattern detectors that turn LDAP filters back into criteria refer to the filter enums by several inconsistent names. The component type is called Matching, MatchingItem or ExtensibleMatch depending on the detector. The equality matching type is Equality, Equal or EqualTo, and the range types vary the same way. The account-expiry detector still uses the old names. It needs to agree with the single vocabulary the rest of the detection code is moving to, so that the project builds. Behaviour must stay the same: the same filters should be recognised as before.

The account-expiry detector works in two stages. PreCheck is a cheap filter: it walks the tree of LdapFilterComponentInfo and returns true only if some node is a matching component whose AttributeName equals the account-expiry attribute, compared case-insensitively. The pattern builders then assemble many small trees out of Or, And and Not components. Their leaves are equality matches of the attribute against TimestampAttributePatternBase.NeverValue or UnspecifiedValue, and some also compare it against a value placeholder. Everywhere, the code spells the component type LdapFilterComponentType.Matching and the equality type LdapMatchingType.Equality.

The problem is naming, not logic. The other detectors have each picked their own spelling of the same concepts: MatchingItem, ExtensibleMatch used as a component type, Equal, EqualTo, LessThanOrEqual, LessThanOrEquals and so on. The enums are settling on one set of names: Match as the component type, EqualityMatch for equality, and LessOrEqual and GreaterOrEqual for the ranges. Once that happens, the old spellings in this file no longer compile. This file only needs the first two, because the leaves it spells with a matching type are all equality matches and its pre-check only tests the component type.

I considered leaving the old names as aliases on the enums so this file could stay untouched. That would keep the drift that caused the confusion, and a new detector could pick yet another synonym. A mechanical rename at each use site is simpler and keeps every detector reading the same way. I also keep using CreateMatchingComponent. Only the enum argument changes, so the trees built here have exactly the same shape and values as before, including the nested Or and Not subtrees and the blank-line spacing in a couple of builders.

One edge case needs care. In AccountOptionsDetector, the pre-check used ExtensibleMatch as a component type, which now becomes Match. That may widen what passes its cheap filter, though the full pattern match still decides. For my file the mapping is one-to-one: Matching was already the general matching-item kind, so PreCheck accepts the same nodes. I should confirm that no call in this file uses a comparison type other than equality, and that any placeholder-based comparisons built through other calls compile under the new names. The context around the valuePlaceholder matches is not something I'm editing here, but it still needs a look. I also need to confirm there is only one Match member and that EqualityMatch has the same underlying meaning the matcher uses to compare trees. If the matcher compares by numeric value, a reordered enum must stay consistent across the parser and the patterns, which it will, since both reference the names.

Beyond this file, the rename touches the DateTime, account-options, userAccountControl and timestamp detectors. It also touches the enum definitions and the LDAP filter parser, which produces LdapFilterComponentInfo and presumably assigns these values. Any tests that construct components by enum name will need the same update.

A test should parse representative account-expiry filters and check that each still maps to the same criterion as before. Examples are an Or of equality against the never and unspecified values, the Not-of-unspecified form, and the mixed And/Or shapes. It should also confirm that PreCheck still rejects a tree without the attribute and accepts one where the attribute name differs only in case.